Rotating the page from the toolbar currently turns only the page's captures and the sub camera's frame. The main camera's live picture on screen stays unturned. The on-screen picture should turn along with the page, so that what the user sees matches what gets captured.

Right now Rotate updates ToolBarParameter.Angle, wrapping it into 0–359 with a double modulo. It then re-initialises the selected page's sub camera at that angle. Nothing tells the video view about the new angle, so the main camera's pane keeps showing an unturned picture. That is the cause of the mismatch.

The video view model gets a Rotate property whose setter turns the main camera's pane through VideoViewModelService.RotateChanged. So the simplest fix is to assign the new angle to VideoViewModel.Rotate right after computing it. I prefer that to calling the render service directly from the toolbar, because every other path also goes through RotateChanged: switching pages sets Rotate from the new page's ToolBarParameter.Angle, and opening the preview reapplies it. I still need to check that SDL2_Rotate takes an absolute angle rather than adding to the current one.

A test should pin down a few things. Rotating by -90 from 0 should leave the view at 270. Repeated rotations should wrap and match the toolbar angle. A page switch should restore the stored angle.